In the card shuffler, the check for whether the game is in the lobby casts currentLevelState to int and compares it against the literal 0. This happens in two places: the card colorType and the boss-rune texture name. The rule is only readable if you know which enum member has value 0, and it would silently break if the enum were reordered. The intent should be stated directly in terms of the lobby state. Behaviour stays the same: the next level's index in the lobby, the current index otherwise.

Right now the shuffler computes the card colour as levelIndex + 1 when (int)currentLevelState == 0 and as levelIndex otherwise. The boss-rune texture suffix in "Main_BossRune_" uses the identical expression. The comments speak of "state 0", which says nothing about meaning. The surrounding wording implies state 0 is the lobby, so I'll compare against LoF.levelStateEnum.Lobby instead of the magic number. The result is unchanged provided Lobby really is the zero-valued member. I should confirm that in the enum definition before relying on it. If it isn't, this would be a behaviour change rather than a cleanup.

Both occurrences should be updated together, since the texture comment explicitly ties the boss-rune rule to the colorType rule. Letting them diverge would mismatch colour and texture. I'll also reword the comments to say "lobby" and keep the levelIndex 2 example, which becomes color 3 in the lobby and 2 otherwise.

I considered pulling the expression into a shared helper. But two short inline uses with matching comments are clear enough, and this change is a readability pass alongside similar cleanups elsewhere.

A test should pin down two cases with levelIndex 2. In the Lobby state, colorType should be 3 and the boss-rune texture name should end in 3. In a non-lobby state, both should use 2.